ParentDevice hangs when given a stub that has no device above it. It loops forever once it reaches an object whose parent GUID is empty. It should return null in that case, so callers can tell that no device exists instead of the process freezing.

Right now ParentDevice walks upward while the current stub is non-null and its ObjectType is not assignable to IDeviceObject. It only moves to the parent when ParentObjectGuid is not Guid.Empty. When it reaches a top-level object that is not a device, nothing in the loop body changes gdDefaults, so the condition stays true and the loop never ends. The fix is to make every iteration advance. If there is a parent, fetch it through OH.GetStub. Otherwise set gdDefaults to null, which ends the loop through the existing null check and returns null. I prefer this to adding a break, because it keeps one exit path and the result is clearly null rather than a non-device stub.

Callers now have to handle a null return. I still need to check every caller to see whether they dereference the result. If OH.GetStub can itself return null, the existing null guard already covers that. Tests should cover three cases: a stub that is a device returns itself, a nested object returns its nearest device ancestor, and a root non-device object with an empty parent GUID returns null promptly.